The end-of-level GUI code in GameControl contains stray semicolons after empty `if(GUI.Button(...)){}` blocks. These empty statements trigger compiler or analyzer warnings and read like mistakes. Clean them up without changing what the star, Try Again or home buttons draw or do.

In the level-complete branch of OnGUI-style drawing, each star rating button (gsStar1, gsStar2, gsStar3) and the "Try Again" button in the failure branch is written as `if(GUI.Button(...)){};`. The button call still runs and draws the control. The body is empty, and the trailing semicolon adds an empty statement after the block. C# linters flag this as a possible mistaken empty statement. It also suggests to a reader that some logic was meant to go there.

I'm only dropping the semicolons and leaving the empty braces, so the `GUI.Button` calls still execute and render exactly as before. Rewriting these as bare `GUI.Button(...)` calls would also be valid, but it goes beyond a syntax cleanup. The rTime/topTime thresholds and setLevelInfo calls stay untouched. The same tidy-up is happening in LoadingScreen: redundant parentheses come out of `!InstanceExists()`, and a stray bare block becomes a proper `else`. There is no behaviour to test. The check is a clean compile with the warnings gone, and the end screen looking the same as before.